When diffing two dumps, a `--fields` glob that names only a field path, with no `stream:` prefix, ignores nothing. Users want a bare field glob to suppress that field's changes in every stream. Without it they must repeat the glob once per stream.

Right now `qualifiedMatches` builds `stream:field` and tests each compiled glob only against that qualified string. It stops at the first hit and returns false for an empty pattern array. A glob such as a plain field path can never match `stream:field`, because the regex is anchored to the whole string. So bare globs silently fail. That affects both the exit-code decision and the filtering of field changes out of the report.

The smallest fix is to let each pattern match either the qualified form or the bare field. The qualified forms keep working, and the loop and the early stop stay the same. I could split on `:` to decide which form a glob targets. Testing both forms is simpler, though, and a `stream:`-style glob probably cannot match a bare field path by accident. I'll update the comment to match. A test should pin that a bare field glob ignores the change and yields exit 0. It should also pin that a qualified glob still applies only to its own stream.